The byte reader class has a public method named `method_0` that just returns `InnerStream()`. Callers in the lookup-trie parser and the font table code use this opaque name to read and seek the underlying stream. We want that alias gone and every caller using the descriptive accessor, so the code reads clearly and has one way to reach the stream.

In `LookupTrie`, `stream.method_0()` is used to record `tableStart`, to seek to `tableStart + chosenOffset` before `parseS8_2Section`, and inside that section to take `position` and compute `num4` and the `Length` check that decides whether `count2` gets the extra 2. In the reader class, `method_0` only forwards to `this.InnerStream()`, so every call is a plain rename to `InnerStream()`. The arithmetic, the offset choice and the `num3 + 4 <= Length` bound stay exactly as they are. I'm deleting the wrapper rather than marking it obsolete. Both return the same stream, so keeping two names has no benefit. The font name-record readers, `SeekTable` and the table-copy code also call it and need the same rename. Anything else in the project that still uses `method_0` will fail to compile once it is gone, so I need to search the whole codebase for callers.

Behaviour should not change at all. Existing parsing tests for the lookup section and for name records should pass unchanged. The one worth pinning down is the entry count, including the case where the stream extends at least 4 bytes past the section end and adds 2.